The Linkly Cloud plugin's settings no longer line up with the shared vocabulary the plugins are moving to. Its settings are registered under one set of setting keys while the request-building code reads them under different, Linkly-specific names. That means values such as merchant, application, credentials and POS identity may not be the ones the user configured. Its log and error codes also still use old names. The plugin should register and read every setting under the same common keys the other plugins use. Validation failures should be logged and reported as configuration errors, with the existing messages and rules unchanged.

Today the settings method registers each entry with a plugin-flavoured SettingType member: PluginDescription, ReleaseDate, VendorID, PosName, PosVersion, POSID, Username, AuthEndpoint, TransEndpoint, Merchant, Application, TipEnabled and AllowCut. The request builder reads a different set of names: LinklyAccountEmail and LinklyAccountPassword for credentials, TerminalSerialNumberNoLeadingSpace for the POS id, PosVendorId, Linkly_Merchant, Linkly_Application, Linkly_CutReceipt, Linkly_ReceiptAutoPrint and Linkly_EnableTip. The key written is not the key read. So the pair, token and transaction requests are probably not picking up what the user entered for most of these. The validators log at LoggingLevel.Error and throw EAException with BadParameter.

The root need is a single, shared set of setting keys. The other plugins are being moved to it too: SytaRen uses Description, Released, IPAddress and MainPort, and Nepting uses Endpoint, HttpEndpoint and MerchantID. That shared set probably also brings the renamed LoggingLevel.ERROR and the ConfigurationError error code. I could instead fix only the Linkly mismatch, by making registration use the Linkly_ names or the reads use the registration names. That would leave this plugin on private keys that nothing else understands, and it would not match the renamed enums. Mapping both sides onto the common members fixes the mismatch and the alignment together.

The mapping is: Description, Released, SoftwareManufacturer for the vendor id, SoftwareName, SoftwareVersion, POSId, UserName, HttpEndpoint for the auth endpoint, Endpoint for the transaction endpoint, MerchantID, ApplicationID, TipOption and CutReceipt. The request builder has to read exactly these, along with Password and ReceiptAutoPrint. The password and receipt-auto-print registrations sit outside the parts I'm editing, so I still need to confirm they already use Password and ReceiptAutoPrint. The same goes for the reprint type key and whatever key EnableTip is now read from. The display labels such as "POS Vendor ID" and "Authentication endpoint" stay as they are. Users see no rename, and the release date keeps DataType.Date.

In the validators I change only the log level and the error code. The rules stay exactly as they are. POS ID must be non-empty and parse as a GUID, so the all-zero default still passes. Application accepts only "00" or "02", even though the message says 1 or 2. Receipt auto print takes exact "0", "1" or "9". Reprint type takes "1" or "2". The generic "must be set" check rejects only an empty string, so whitespace still counts as set. The messages keep their text. Descriptive entries keep validators that always return false, and the booleans keep validators that always return true.

One behavioural edge: any caller that branches on BadParameter for these validation failures now sees ConfigurationError instead. That probably needs a look wherever the host handles EAException from settings. Existing stored POS values may also be keyed by the old names. Whether saved configurations carry over under the new keys is worth checking in the settings service.

A test should register the settings and then build pair, token and transaction requests, asserting each field carries the configured value. This pins down that registration and reads share keys for username, password, POS name, version, id, vendor id, merchant, application, cut receipt and receipt auto print. It should also feed each validator a bad value and assert an EAException with ConfigurationError and the unchanged message. A valid value should still return true, including "02" for application and the all-zero GUID for POS ID.